The migration tool no longer builds against the current data framework, so the export of ADT tables to CSV batches and their import into a new PostgreSQL database cannot be run or tested end to end. It should compile again and carry a multi-batch table into a fresh database with every row intact.

In this file the tool refers to the big-integer column type as DbFieldType.BIGINT in three places. Two of them are in the header lines for the main CSV and the blob CSV, which write the _pkey and _version columns. The third is the check that turns a double into an integer string with Convert.ToInt64. The type member is probably spelled Bigint now, so those references stop compiling. I rename all three rather than adding a local alias, because the header type must match what the importer reads back. The unqualified Convert is probably ambiguous with another Convert now in scope, so I write System.Convert.ToInt64. The OverflowException fallback stays as it is.

Elsewhere, the CreateIndex call in the importer needs its extra arguments. A newly created database also needs its default functions before any tables are loaded. A test should export 150 rows in test mode and check that exactly two batch files appear, Test_2 but no Test_3. It should then import them into a new database and read every row back, with _pkey present.